The XAML automation provider interfaces implemented in managed code, such as IRangeValueProvider, IScrollItemProvider and IScrollProvider, need a native vtable that native callers can use when a managed provider is handed across the WinRT boundary. Each table must begin with the standard IInspectable entries, then list the interface's methods in ABI order with the right signatures. It must sit at an address that never moves for the life of the process. Without a correctly built, stable table, UI Automation clients cannot call these providers reliably. The same holds for the sibling provider interfaces.

Each of these Impl classes already has a set of Do_Abi_* entry points, one per interface member, numbered in ABI slot order (get_IsReadOnly_0 through SetValue_6 for IRangeValueProvider, ScrollIntoView_0 for IScrollItemProvider, get_HorizontallyScrollable_0 through SetScrollPercent_7 for IScrollProvider). Each class also exposes a public Vtable property marked AggressiveInlining. What these classes lack is one place that holds the function table native code dereferences. That table must outlive every COM pointer handed out, and its address must never change. I still need to look at how the Vtable getter produces its value today and make sure it ends up pointing at the storage I create.

For each interface I plan a private, sequentially laid out struct of unmanaged[MemberFunction] function pointers. It starts with the six IInspectable slots (QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName, GetTrustLevel), followed by the interface's own methods in slot order. A single static instance of that struct, marked FixedAddressValueType, gives pinned, process-lifetime storage without a manual allocation. I could instead allocate a raw block of nints and write entries by index. A typed struct is better here because the compiler checks each &Do_Abi_* against the declared signature. A wrong parameter type then fails at build time instead of corrupting a native call.

The static constructor fills the table in two steps. First it copies the whole IInspectable prefix at once by reinterpreting the start of the struct as an IInspectableVftbl and assigning from IInspectableImpl.Vtable. That avoids repeating the six base entries in every class and keeps them identical to the shared implementation. Then it assigns each interface-specific slot. Because the class has an explicit static constructor, it is not beforefieldinit. Touching Vtable, or any other static member, therefore runs the initializer first, so a caller never sees a half-filled table.

A few signature details need care. Boolean getters take bool* and double getters take double*, so no marshalling is involved. IScrollProvider.Scroll takes two ScrollAmount enums by value and SetScrollPercent takes two doubles, and the field types must match those exactly. The field order is the ABI, so the numeric suffixes on the Do_Abi names are my guide and must line up with the struct order. IScrollItemProvider has only one method, so its struct is just the base slots plus ScrollIntoView_0.

The same pattern has to be applied to the other provider Impl classes in this namespace, including IToggleProvider, ITransformProvider2, IWindowProvider and IAnnotationProvider. Those bring enum-pointer getters such as ToggleState*, WindowInteractionState* and WindowVisualState*, and a mixed signature for WaitForInputIdle (an int in, a bool* out). Each Vtable property probably needs to return the address of its Vftbl, and I'll confirm that for every class rather than assume it.

A test should take a managed object implementing each provider and obtain its native interface pointer. It should then check that the first six vtable entries equal those in IInspectableImpl.Vtable and that calling each remaining slot reaches the matching managed member with the right arguments and results. Useful cases are a Scroll call with distinct horizontal and vertical amounts and a SetScrollPercent with two different doubles, which would reveal swapped arguments. The test should also read Vtable twice, once after a forced garbage collection, to confirm the address does not change.